The IPv4 performance wrapper never binds to a real WMI object. Both the lazily built default instance and the scoped constructor feed `ManagementObject` a WQL `SELECT` string where an object path is expected. A "CIMV2:"-prefixed path with no dot, such as a singleton path, makes the constructor throw. I want both entry points to hand `ManagementObject` a valid object path for this singleton class, so that property reads and method calls reach the actual instance.

Today the `m_classInstance` getter builds `new ManagementObject("root\\CIMV2", "SELECT * FROM Win32_PerfFormattedData_Tcpip_IPv4 WHERE ()", null)`. That overload treats its second argument as an object path, and a `SELECT` with an empty `WHERE ()` is not a valid path. The scoped constructor has the same fault. After it strips everything up to "CIMV2:", it splits at the first dot and rebuilds the text as `SELECT * FROM ... WHERE ...`, then wraps that in a `ManagementPath`, which again expects a path. A singleton path has no dot, so `IndexOf('.')` returns -1 and `Substring(0, -1)` throws before any binding happens.

The fix is to keep working with paths rather than queries. This class has no key, so the default instance becomes the singleton path `Win32_PerfFormattedData_Tcpip_IPv4=@`. In the constructor I keep only the text after "CIMV2:" as a relative path and drop the split entirely. That also removes the throw for dotless input. Input without the prefix still passes through unchanged as before. The case-insensitive match on an upper-cased copy and the use of the caller's scope for machine and credentials both stay as they are. The doc and inline comments that describe the `SELECT` rewrite need updating to say the path is cut to its relative form.

The same pattern exists in the other generated wrappers. Keyed classes get `Cls.Name="..."` and singletons get `Cls=@`, so I am changing them together. A test should check that a full singleton path such as `\\m\root\cimv2:Win32_PerfFormattedData_Tcpip_IPv4=@` no longer throws and yields the relative path. It should also check that the default getter's path is the singleton form.